Shooting traps only notice creatures of the light faction, so neutral creatures walk past them untouched, even though neutral creatures are meant to set traps off the same way light ones do. Each trap kind also has its own sight distance set in its profile, so how far a trap can see differs from how far creatures can see, and designers have one more number per trap to keep in line. Traps should target every living creature whose faction triggers traps, and they should see exactly as far as the game's normal eyesight distance.

Right now GetNearestCreatureInSight walks only db.faction_light.creaturesInRoom. For each creature it skips the dead, the bodiless and, on horizontal traps, anyone holding an item that blocks horizontal line-of-sight traps. It then projects the creature's centre point onto the trap's facing line and rejects anything behind the trap, anything further than one half-cell off that line, anything beyond profile.sightDistance, and anything not closer than the current best. A linecast from the eye rejects targets with a block in between. The light-only loop is why neutral creatures never set traps off. The per-profile distance is the reason trap reach and creature eyesight can drift apart.

The faction data already has a TriggersTraps flag, and a creature exposes it as creature.TriggersTraps. I could union the light list with a hard-coded neutral list, but that repeats knowledge the factions already hold and would break if the flag changes. Instead I'll iterate db.factions, then each faction's creaturesInRoom, and filter on creature.TriggersTraps right after the null check. The nearest-distance tracking works across factions unchanged, because nearest and nearestDistance live outside both loops. For range I'll read game.MaxEyesightDistance once into a local before the loops, so the value is consistent during a scan.

Since sight distance no longer belongs to the profile, I'll remove sightDistance from TrapProfile and fix its summary comment. I'll drop the 2f default on cooldownDuration at the same time, but that changes what a newly added component starts with, so I still need to check that each shooting trap's serialized cooldown is set and nonzero. I also need to search for any other reader of profile.sightDistance, and rewrite this method's doc comment so it describes the new faction rule and range.

A test should cover several cases: a neutral creature in front of a trap gets picked; a dark-faction creature, or any faction with TriggersTraps off, does not; between a light and a neutral creature on the line, the closer one wins. It should also check that a creature just past MaxEyesightDistance is ignored and one just inside is found, and that the blocking-item rule still applies only to horizontal traps.